Retiring from an online battle checks whether the battle server and PvP server managers exist. Reading the singleton's instance to do that check probably creates the manager when it is absent. The check should only look, so that retiring never brings a manager into existence or sends traffic through one that was not running.

In the online retire path, the code tests TSingleton<BattlesvMgr>.instance and TSingleton<PvPsvMgr>.instance against null. If .instance creates on access, as its pairing with instanceNoCreate elsewhere suggests, both tests always pass. Then SendRetire and retire run on a BattlesvMgr in every online battle, and the PvP branch always returns early. The comment says a PvP server returns early so only the battle-server path reaches the TOP scene change. With an always-present PvPsvMgr, the non-PvP case would never get there. I plan to switch both guards to instanceNoCreate.

The calls inside each guard can keep using .instance, because once the guard has passed the object exists. The same pattern appears in other places: the member-type conversion, App's manager gathering, stamp mute handling, and the phase-finish sends that use .I. All of them get the same treatment. A test should cover an online non-PvP retire with no PvPsvMgr. It should confirm that none gets created and that the flow goes on to the scene change.